The rolling score display in rollingScore throws when the total has fewer than four digits. Reading the hundreds and thousands places assumes a four-digit total, so small scores break the update. Short totals should display correctly, with the missing places shown as zero.

Right now rollingScore converts the total to a string, takes its length, and reads the hundreds digit with Substring(nLength - 3, 1) and the thousands digit with Substring(nLength - 4, 1) without checking anything first. The comment there says outright that these reads expect at least four digits. For a total of one to three characters, the start index goes negative and Substring throws, so the score never updates. The fifth-place read that follows is already guarded by nLength > 4, so the fix is to give the third and fourth places the same treatment.

I'm guarding them with nLength > 2 and nLength > 3. In the else branch I set nthree and nfour to 0 explicitly. I don't want them to keep whatever they held before, which is what happens in rollingScoreFinal, where places the guards skip keep stale values. The sibling scripts rollingScoreFinal (hundreds digit) and rollingScript (fifth and sixth places) have the same unconditional reads and get guards too. A test should use totals of one, two, three and four digits, check that nothing throws, and check that the missing places read zero.